The gear not-enough windows and related store UI no longer compile against the current framework. The `WindowID` type they bind to is gone, `TimeCycle` now names its members differently, the `Tips` group was renamed, and several files carry stale usings for BehaviorDesigner, EasyPool and UIElements. The build needs to compile again, with each window keeping its binding and each pack keeping its daily or weekly limit check.

In this window the class binds to its config through `UIWindowConfigBinding(WindowID.WindowID_Gear_NotEnoughNew)`. When it looks for a quick-buy pack, it checks each product against `TimeCycle.Everyday` when the pack sits on the EverydayPack sub page, and `TimeCycle.Weekly` otherwise. The framework seems to have moved to a `UIWindowEnum` whose values the attribute takes as an int. `TimeCycle` now spells its members `Day` and `Week`. Sibling files use `TimeCycle.Daily` for the same idea, so the old names were never consistent. I map Everyday/Daily to `Day` and Weekly to `Week`. The choice between daily and weekly stays as it is: it still hinges only on `subPageEnum == StoreSubPageEnum.EverydayPack`. For the binding I cast with `(int)UIWindowEnum.WindowID_Gear_NotEnoughNew`, because the enum member names match the old IDs. I also drop the unused `BehaviorDesigner...UnityWindow` and `EasyPool` usings.

The same edits go into the sibling gear windows (NotEnough, Instructions, ItemTip). ItemTip also needs `UIGroupEnum.Tip`, and the repetition on-sale items need the `TimeCycle` rename. The view holders only lose stale usings. Someone should confirm that each `UIWindowEnum` value equals the old `WindowID` value, so windows still resolve to the right prefab. A test should open this window for the black crystal shard, prop 301, and check that everyday packs are filtered by the daily purchase count and all other packs by the weekly one.